On the reverse chord lookup screen, every key change recomputes and redraws the chord list at once. That applies to on-screen taps and to notes from a MIDI keyboard. Playing a chord on a MIDI keyboard therefore triggers a burst of searches, one per note. MIDI notes also do not light or sound the on-screen keys, and they are acted on even when the screen is not showing. I want the list to refresh once, about half a second after the last key change, for the final set of keys. MIDI keys should show as pressed exactly like touched keys.

The generic Throttle is almost a stub. It declares a System.Timers.Timer and a ManualResetEvent it never uses, and its HandleElapsed is empty. Start is an async void that bumps a call counter, awaits Task.Delay, and runs the action only if no later call came in. Every Start leaves its own pending delay behind, so a burst of key changes means a burst of tasks. The action is fixed in the constructor, so a screen cannot create the throttle and attach or detach the handler later. Dispose only clears the action. That is why the chord screen never used it and calls RefreshChords directly from PianoKeyPressedHandler and MidiNoteChanged.

I'll back the throttle with the timer it already declares, using AutoReset false. Start stops and restarts the timer, so there is one pending run however often it is called. I'll add a TimeSpan constructor and a settable Execute so the screen can build it with 500 ms, hook the handler, and clear it in UnbindEvents. The action must touch UIKit, so Start captures SynchronizationContext.Current once per pending run. HandleElapsed posts to that context, or runs inline when the caller had none. I'll bracket the run with OperationStarted/OperationCompleted so anything waiting on the context probably sees the refresh as outstanding. HandleElapsed takes the context with Interlocked.Exchange, so a Start racing it begins a fresh operation. Dispose stops the timer and completes any operation still open, so none is left dangling.

On the screen, MidiNoteChanged should return when View.Window is null. Otherwise it should press the key on _vcPiano and then restart the throttle. The split container also needs the piano, filter and middle panel wired in. The throttle test should pin down that only the last parameter runs, exactly once, and that a parameter set just before Dispose never runs. The screen tests should check that exactly the pressed keys print as selected after taps and MIDI on/off.